The test comments in CommandWindowTests still label the CO2, VOC and humidity command windows by internal job numbers (9, 10, 11). Those numbers mean nothing to anyone reading the tests now. The comments should name the windows directly so the suite explains itself.

The class summary of CommandWindowTests calls the tests "Jobs 9 (CO2 command), 10 (VOC command) and 11 (humidity command)". Each section separator reads "Job 9: CO2 command" and so on. Those numbers are work-tracking references that never appear in the tested code, so a reader has to know an outside list to make sense of them. The window names already say everything needed. I'll drop the job numbers and keep only the window names. The rest of the summary, about opening each window from its toolbar button after the configuration command, editing and downloading, stays word for word.

The other test classes have the same pattern. GeneralAndHvacTests uses jobs 5–8 and 15 and also has an "Issue \"missing enums\"" prefix. ProbeAndSensorTests uses 12–14 and 16, and ActuatorTests uses 17. I'm cleaning those in the same pass so the suite stays consistent. This only touches comments, so no test behaviour changes. It just has to keep compiling and the Fact methods stay as they are.